The code that creates and frees the GCHandle stored in GlobalLock is inconsistent. It stores the handle through an IntPtr cast but reads it back with GCHandle.FromIntPtr, and it uses throwaway locals. Make the conversion pair symmetric and read as one intent.

Inside a fixed block over GlobalLock, the setup routine allocates a GCHandle to a new object. It turns the handle into an IntPtr with an explicit cast and writes its ToInt32 value into the first int of the struct. The release routine does the reverse: it rebuilds an IntPtr from that int, calls GCHandle.FromIntPtr, calls Free on a local handle, and then zeroes the slot. The two halves use different conversion styles, and the temporaries add nothing. I'll use GCHandle.ToIntPtr on the way in so it matches FromIntPtr on the way out, and fold each sequence into one expression.

As far as I know, ToIntPtr and the explicit IntPtr operator give the same value. The stored int, the Free call and the zeroing therefore should not change. A test should pin down that a store followed by a release frees the handle and leaves the slot at 0. The narrowing through ToInt32 is unchanged and still needs a separate look.